The command launcher that drives the game from text lines mishandles some input. A `message` line whose body contains a `|` loses everything after the second `|`. A bare `type` with no field name can throw instead of doing nothing useful. When any command fails, the exception goes to standard output, where it is easy to miss, instead of the engine's error log. Commands should split their arguments consistently, message bodies should arrive intact, and failures should show up as errors in the log. The trivial material helper can also go.

Right now `Execute` splits the trimmed line on every space into `words`, then rebuilds `rest` separately by taking the substring after the command. Some commands read `words[1]`, `words[2]` and so on, while others use `rest`. So there are two parallel views of the same input. The `type` case shows the risk. It guards `words[1]` when calling `Find`, but it uses `words[1].Length` unguarded when computing the text. A bare `type` only avoids an index error if `Find` returns nothing for an empty name. I'd rather split once: the command and everything after it, using `Split(' ', 2)`. Then I derive `args` from `rest`, so every command reads its positional values from one place.

With that in place, `type` reads `args[0]` as the field name. The text is the rest of `rest` only when `args.Length > 1`, and an empty string otherwise. `drag` and `tap` shift their indices down by one onto `args`, and `key` and `wait` keep using `rest` as before. For `message`, splitting on `|` with a limit of 2 keeps any later `|` characters inside the body, instead of silently dropping them. The old title/body fallback when there is no `|` stays the same. Switching to the generic `Enum.Parse<KeyCode>` is only a tidier form of the same case-insensitive parse.

In the catch block, `Console.WriteLine` probably doesn't land where anyone reading the game's log looks. `Debug.LogError` reports the failure as an error through the engine's own logging. Parse failures in `Number` or `Enum.Parse` still get caught here, and I'm not trying to validate argument counts up front. A short `drag` or `tap` line still throws and now gets logged visibly.

The `Mat()` helper just returns `new Material()`, so I'm inlining it at its call sites in the scene-building code and deleting it. That file has to be updated alongside this one, or it won't compile.

Tests should pin down a few cases: a `message` line with two or more `|` delivers the full body; `type name` sets the field to empty text; `type name some words` keeps the inner spaces; `drag` and `tap` read their coordinates from the right positions.